World exploration has tests for basic moves and unlocking cells, but the rest of a run is untested: transferring back to an entry, curing for action power, ending the exploration and leaving the map, and claiming the progress reward. The server's refusals are untested too: bad paths, too little action power, needless cures, missing or inactive entries, unknown maps. I want tests covering both the full happy path, checked on client and server, and each refusal with its specific error code, so these rules can't silently break.

The existing fixture already gives me what I need. StartExploration, CreateCharacter, Tap with Screen coordinates, Pump until a condition holds, Rpc returning an ErrCode, and ServerMap and ServerPlayer for reading the server's state. The existing tests stop after moving and unlocking cells. So I am adding two tests to this class: one that walks a whole run end to end through the UI, and one that fires the refusals straight at the server by Rpc.

For the happy path I drive the real UI wherever it exists. I walk the character to (4,2), then open the transfer dialog on entity 2, which I take to be the entry, and confirm. I check that the character lands on (1,2) on both sides. A battle is what normally hurts the character, and setting one up here is too much, so I set HpPercent to 0.5 directly on the server and client components. Then I press the button on WorldCurePanel. The test pins full hp and an action power of 50 minus Const.CureActionPower on both sides. I still need to confirm that 50 really is what is left after the steps and the transfer. Next comes ExploreEndBtn. The result must be shown while the client map is still held. So I assert that map.MapDestroyed is set and that WorldExploreEndMsg carries the computed progress with PreProgress 0. I also assert that ExploreEndPanel is up and that the server's Maps no longer has the player. Only LeaveMapBtn clears CurrentMap. Finally, ExploreStartPanel's slider must show the progress, and its first award gives exactly one item 6001. A second request for the same reward must come back as REQUEST_ERROR, which covers the "once" rule.

The refusal test checks the server's move validation in order. Before a character exists, a move gets MAP_CHARACTER_NOT_CREATED. Once it exists, I try four bad paths. Stepping onto the stage at (3,2) or into the block at (3,4) gets MAP_POS_CANNOT_STAND. A path that does not start at the character's cell gets WORLD_START_POS_WRONG. A detour gets WORLD_EXPLORE_MOVE_PATH_LENGTH. Then I assert that action power is still 100, which proves that rejected moves cost nothing.

The subtle case is partial power. With 15 power and a two-step path, the server accepts the request with EC_Success but stops after one step. The client learns about it through WorldControlManager.OnLackActionPower. Here I assert that the character ends at (1,3) with 5 power, and that the next move is refused with ACTION_POWER_NOT_ENOUGH. After that I check the remaining refusals. Curing at full hp gets WORLD_CURE_NO_NEED. Transferring to entity 3, which is a stage and not an entry, gets MAP_ENTRY_NOT_EXIST. Transferring to entry 2 after setting its WorldEntryComponent.Active to false gets MAP_ENTRY_NOT_ACTIVE. Leaving a map id that does not exist gets MAP_NOT_EXIST. Refusals that leave the map open still have to be cleaned up by Dispose, and Dispose already removes the current map.

I build paths from flat coordinate arrays with a small Func lambda, so that each case reads as one line. That means adding using System. This makes Object ambiguous between System.Object and UnityEngine.Object in Dispose, so I qualify DestroyImmediate as UnityEngine.Object.DestroyImmediate. The alternative was a using alias, but the qualified name is smaller and easier to see.

The changes are confined to this test class. Some of the numbers depend on config, such as the costs behind 50 and 15 to 5, entity ids 2 and 3, the 3000 threshold, and item 6001. I need to check those against the test map data before I trust the assertions.